In the vaccination document generation, the local variable holding the generated identifier for the "reaction" table cell has an awkward, half-truncated name, which makes the link between that cell and the later reference to it hard to follow. It should be given a clear, properly cased name, with the generated XML staying exactly the same.

The method builds an HTML-like table under the HL7 namespace. For the adverse-reaction cell it generates an identifier, "uuid-" plus an uppercase GUID, and stores it in referenceValeurreac. It sets that value as the td's ID attribute and fills the cell with donneesVaccination.reactionEventuelle. Much further down, an act's reference element points back to it with "#" plus the same variable. The lowercase "reac" suffix is hard to read and hides the purpose of the value, and the two uses sit several hundred lines apart. I'm renaming it to referenceValeurReaction to match the camel-case style of the neighbouring names. Related files are getting the same kind of cleanup, for example tableELt becomes tableElt and healtcCareElt becomes healthCareFacilityElt.

This is a pure rename of a local variable, so both uses must change together or the file won't compile. No behaviour changes: the ID and the "#" reference still carry the same generated value. A useful test checks that the reference value in the generated document equals "#" plus the ID of the reaction td.